The remarks classifier form ("Классификатор замечаний по анкете/заявке") has no test for pressing Удалить on the fields toolbar when the chosen stereotype has no fields, as with МТБ. We need a test confirming this does nothing: no message box appears and the classifier stays as it is. That guards against a regression where deleting with no current field shows an error or throws.

The test class already runs scenarios in a client domain through RunInClient, and there is a scenario that opens the classifier, presses DeleteButtonPerformClick on "dataToolbar1" and expects a single "Невозможно удалить поле" message. That covers deleting a field that cannot be deleted. It does not cover the empty case, where the grid has no current row. I want a separate Fact and a matching client-side method. It logs in, opens the form, sets "lluStereotype" to 11 (the МТБ stereotype, which has no fields) and checks that "dgvItems" has zero rows before it presses delete.

Asserting that the row count is zero first matters. If the data ever gains fields for that stereotype, the test would otherwise quietly check the wrong thing. After the click, an empty _messages shows that no error or confirmation was raised. The method closes the form at the end, like the others, so the shared domain stays usable. No production code needs to change unless the test exposes a failure, and that still needs checking when I run it.